The row button click handlers in the collect order page name the cast sender `sender2`. The name says nothing about what the variable holds, and readers have to look twice to see that it is the clicked button. The handlers should use a clear, descriptive name, with no change in behaviour.

In the edit, delete and info click handlers, the code casts `sender` to `Button` into a local called `sender2`. It then reads that button's `DataContext` as a `CollectOrderDescViewModel` to get the row's `Id`. The comment in the edit handler already says the buttons live in the row's cell template, so the local really is "the button". The name `sender2` hides that and looks like a leftover. I'll rename it to `button` in all three handlers so they read the same way. The casts, the `DataContext` lookup, the permission check in the delete handler and the calls to `ShowEditDetailDialog`, `ShowDeleteDialog` and `ShowInfoDialog` all stay as they are.

I'll keep the explicit cast rather than switching to pattern matching. Changing how a wrong sender type fails would be a behaviour change, and this is meant to be a pure rename. Each local is scoped to its own handler, so nothing else refers to these names and no other code needs to change. No new test is needed. The existing behaviour of opening the correct dialog for the clicked row should still hold.